Several app source files carry using directives that nothing in them needs any more, including leftovers from moved or replaced features. The unused imports clutter the files and hide the real dependencies. The files should import only the namespaces they actually use, and behaviour should stay unchanged.

In this file the using block still pulls in several namespaces that, as far as I can tell, no type here refers to any more: the RecorderManagement views, the Ioc contracts, the CommunityToolkit views, the VVOI controller enumerations, the model configuration namespace and Documentation.Contracts. Documentation generation is probably moving into its own helper under a Documentation namespace, so the Documentation.Contracts import here looks like a remnant. I want to drop only the dead directives and keep everything that still resolves types, such as Zalvaren.App.Core.Ioc, Xamarin.Essentials and the MENU interfaces.

The risk is removing a namespace that an extension method or an attribute still needs. That would show up at compile time, not at runtime, so a clean build is the real test. Elsewhere, trimming imports exposes name clashes, like Editor, which need full qualification. After the cleanup I still need to check this file for similar ambiguities. Behaviour tests should pass unchanged.